The leftover single story or reel upload handling still tries to finish uploads from the vault key publication-upload-v1-<owner>, even though nothing in the program writes that key any more. Such entries should only be droppable, never resent blindly. Shell shutdown should stay simple and predictable.

Today PublicationUploadService reads a typed PublicationUploadDraft from the vault. Its Send checks user_statuses when an attempt was made, uploads to stories-media and inserts a row. The editor publishes through PublicationBatchUpload, and PublicationRecoveryWindow handles its interrupted sends. So this path only acts on entries of unknown shape, and resending one could post content the user never confirmed. I am reducing the service to reading the entry as a raw JsonNode and dropping it. That means it no longer needs BackendClient, and ShellServices constructs it with only Accounts and the vault. I am not keeping a typed record, because what an old entry holds is not known here.

ShellServices.Dispose also loops over RealtimeConnector, Chats, Crypto, Outbox, the publication services and VoiceOnce. It disposes whichever of them implements IDisposable. I am dropping that loop and keeping Accounts, working and handler disposal. Before that, I still need to check that none of those services owns something that must be released at shutdown. Tests should pin that Pending returns the stored node, that dropping clears it, and that no network call happens.